The battle result screen only has an OK button, so players cannot see how much damage each hero dealt in the fight they just finished. Players should be able to open the per-hero damage breakdown from that screen and reach it with TV remote navigation as well.

Right now BattleResultPanel.Init finds okBtn, wires it to Close, registers it as the only TV button and calls SetControl with a count of 1 and okBtn as the default focus. The damage statistics view, DpsPanel, exists, but the result screen offers no way to open it. The test that checks the damage rows calls DpsPanel.GetInstance().Show(true) directly instead of going through the UI. The UI package probably needs a dpsBtn on the result component, and I still need to check that it is there, because GetChild would return null otherwise.

I'll look up dpsBtn and have its click open DpsPanel with Show(true). I'll also add it to the TV button list so remote users can reach it, and raise the SetControl count to 2. Focus stays on okBtn, so confirming still closes the panel. The test for the BattleWinNoStarPanel result screen should click dpsBtn and assert that DpsPanel's rowlist matches GetDpsHeroList in count and order.